The package interface in pxdB is called Txdo, a name that says nothing about what it is. Every class that stores, returns or implements a package uses it, so the code is hard to read and search. Give the interface a name that describes a package, used the same way everywhere.

Qea wraps one package. It keeps the package in its readonly source field, takes it in its constructor, and copies it into a local in dylp and ICPp before the null check that picks which jxdc to use. Everywhere that type is written Txdo. The Package class, Element's explicit KCcA, the DCYw lookups, PanelRecord's PanelStates and Kai's diagramNode all refer to the same interface. The plan is to rename the interface itself to IPackage rather than add an alias or a wrapper type. A real rename keeps a single name for callers and casts, and it leaves no parallel type that could drift.

This file needs only type annotations changed. The null handling in dylp and ICPp and the assignment in the constructor keep their behaviour. Any leftover Txdo reference anywhere will stop compiling, so the build itself is the check. The remaining places still need a search, mostly the field, locals, parameter and return type in Kai. A test could construct Qea with null and with a Package and confirm that dylp and ICPp behave as before.